The season countdown label in the resources panel stops updating once its widget has been disabled and enabled again, for example when the panel is hidden and shown. After that it shows stale days until the season ends. It should keep refreshing whenever it is visible.

Right now Start runs the RefreshEntityValue coroutine on the SlowUpdate segment, tagged with gameObject. OnDisable kills every coroutine on that instance, and the comment there already says Start does not restart it on re-enable. Start only runs once per component lifetime, so after the first disable the refresh loop is gone for good and the label freezes at its last value.

The fix is to start the coroutine again in OnEnable. I can't start it there unconditionally, because OnEnable runs before Start on the first activation. That would launch two loops, or launch one before the injected _GameDateTime and _SeasonInfo are probably ready. So I'll keep a _Started flag that Start sets after it launches the loop, and OnEnable will only restart the loop once that flag is true. That keeps exactly one loop per enabled period. I'll also update the OnDisable comment.

A test should disable and re-enable the widget, then check that the label updates again on later SlowUpdate ticks. It should also check that the very first enable leaves only one coroutine running.